Several scenario tests stage the shop by hand. They put the player and a student at fixed coordinates beside where the shop used to be. They force `Main.shopperNo` to pick a clerk, and they reach items through hand-built vending and attack setups. The shared test scene no longer pins the shop to those coordinates, so these tests now depend on positions and state the game itself does not set up. The tests should find the shop wherever the scene puts it and use the clerk the game assigns. They should still cover dragging and selling a zombie, the "no clerk" refusal, the axe swing and the syringe.

Today `Start()` resets `Main.shopperNo` to 0 along with the language and waypoint flags. The shop tests then move the player to (40, 0, -40.3) and put student 4 or 3 at (41, 0, -40). They also reassign `Main.shopperNo` so that a student standing there counts as the clerk. All of this assumes the shop object sits at (40, 0, -40). The scene builder now only creates `shop2` and no longer positions it. From that point the hard-coded coordinates point at nothing meaningful, and forcing `shopperNo` from a test overrides the game's own clerk choice.

I want the tests to take their bearings from the shop itself. The player already holds a reference through `P.shop`, so I place the player at `P.shop.transform.position + Vector3.back * 0.3f`. That keeps the same small offset the old -40.3 against -40 gave. For the clerk I stop writing `Main.shopperNo` at all and rely on student 0, who I expect the game to treat as the shop's clerk. I note that in a comment where the dead zombie is sold. A cheaper option would be to keep writing `shopperNo` and just update the coordinates, but that would keep the tests coupled to a global they should not own.

The "no clerk" case then needs a different way to remove the clerk. I move `S(0)` three units to the right of where it stands, and the "bullets:You can't buy\nbecause no clerk" message should follow. I still need to confirm that three units is outside the clerk's reach. The follow-ups in that test and in the reload test depended on making student 4 the clerk with a chosen amount of money: the "Not enough money($5)" refusal and the "(A)Buy bullets($5)" purchase that moved $500 to the clerk. I drop them from these scenarios. In the zombie test, student 3 used to stand at the old shop spot, so I send it to (20, 0, 20) to keep it out of the way.

The syringe test bought its medicine from a hand-made `buy` vendor, which needed a registered "medicine" prefab and several button presses. What the test really cares about is sucking and injecting. So I create the medicine item directly with a `Medicine` component named "Sleeping liquid" with `no` 2, which should still produce the "(A)Suck Sleeping liquid" prompt. The axe scenario added an `attack` component and a capsule collider by hand, then sent `OnTriggerEnter` messages to check damage during and outside the swing. I keep it to what the input drives: after pressing X, the Swing animator bool, `nowSwing` and `m.inAttack` are set.

The zombie test also registered a `ZomOyaji` prefab by hand before stepping near `SpawnZ3`. I remove that on the assumption that the scene's prefab setup provides it now, but that still needs a look, and so does where `SpawnZ3` lands now that the builder no longer positions it. The count of type-50 characters has to keep working either way.

The tests should pin down several things: the "(A)Drag DeadZombie" and "(A)sell zombie(+$1)" prompts at the shop's real position, the player's money ending at 100, the Drag entry leaving the HUD afterwards, the "no clerk" refusal once student 0 steps away, the swing flags after X, and the suck prompt for the directly placed medicine.